The quality-tracking tree builds its two leaf nodes ("Quality Change By Occurance" and "Quality Change By Relative Change") from hardcoded literals in four places: XPIMS periods, MPIMS models, PPIMS periods and plain PIMS. Other code decides the bar chart sort order by comparing a parent node's text with a shared label value. If the label and the literals ever drift apart, for example through a spelling fix, charts quietly sort the wrong way. Make every place that builds these nodes use the single shared label, so a label change can't break the sort order.

Each branch of the tree-building code for XPIMS, MPIMS, PPIMS and PIMS adds two leaf nodes under a period node, a model node or qtDataNode. Each leaf gets a QTBarChartNodeData tag and is passed to AddBarChartNodes. The leaf text is a string literal every time, "Quality Change By Occurance" or "Quality Change By Relative Change". A comment in the XPIMS branch warns that these texts must stay equal to strQTbyOcc and strQTbyRel, because AddChart and MouseDown pick the sort order by comparing the parent text with strQTbyOcc.

That comment is the real problem. The sort order rests on string equality between two separate sources, and nothing enforces it except a note that appears in only one of the four branches. The misspelling "Occurance" makes it likely that someone will fix one copy and not the others. Then the occurrence-ordered chart would fall through to the relative-change ordering with no error.

The fix is to use strQTbyOcc and strQTbyRel directly as the node text in all four branches. Equality then holds by construction. I am not changing the comparison in AddChart and MouseDown to read the tag instead, say by adding a sort-mode field to QTBarChartNodeData. That would be cleaner in principle, but it is a larger change: AddBarChartNodes probably builds child nodes whose parent text is what gets checked, so the tag would have to be passed down too. Keeping the existing comparison and removing the duplicate source is the smallest change that removes the risk. I'll cut the comment down to the part that still helps, the note that AddChart and MouseDown depend on the parent text, and drop the "must stay equal" warning.

Before relying on this I need to confirm that strQTbyOcc and strQTbyRel are in scope in this method and hold exactly the same text as the literals, misspelling included. If they differ, the visible labels will change. Anything that matches on the displayed text, such as saved tree state or other comparisons against the literal, still needs a look. Nothing else in the file should need editing, as long as the constants are accessible here.

A test should build the tree for each of the four PIMS types and check two things. First, each leaf pair has text equal to strQTbyOcc and strQTbyRel. Second, the charts created under the occurrence node sort by occurrence and those under the relative node sort by relative change. That pins the connection between node text and sort mode that the comment used to guard by hand.